The real-time media code still refers to the IceLink media library under the `VALMEBEX.IceLink` namespace. The library we build against exposes these types under `FM.IceLink`, so the media classes no longer resolve. Echo cancellation, audio and video capture, encoding, decoding, playback and recording should all compile against the current namespace and behave exactly as they do now.

In `AecContext`, `CreateProcessor` checks `Dmo.AecProcessor.IsSupported()`. If it returns true, it uses the DMO echo canceller. Otherwise it uses the software `AudioProcessing.AecProcessor` at 16000 Hz mono. `CreateOutputMixerSink` returns an NAudio `Sink`. Every one of these is named through `VALMEBEX.IceLink` in the using directives and in the fully qualified constructor calls. The base class `AecContext` is qualified the same way. Qualifying the base class is required here, because our class is also called `AecContext`. So I can't simply drop the prefix. I have to requalify the base class as `FM.IceLink.AecContext`, and the cleanest fix is a straight namespace swap that keeps every full qualification.

I'm keeping the logic untouched on purpose. The 16 kHz mono config has to stay matched to the NAudio capture config in the local media class. The same swap is needed in the local and remote media classes, in the device code, and in the music player's `RenderApi` usages. Any other remaining `VALMEBEX` references also need a look. A build with no unresolved types is the main check. A test should confirm that the DMO-versus-software processor choice and the 16000/1 config are unchanged.